The address test code compares SocketException error codes to the bare numbers 11001 and 10060. These values carry no meaning to a reader and are easy to mistype. The checks should say plainly which socket errors they mean. Behaviour must stay exactly the same.

In the DNS lookup path, a SocketException whose ErrorCode equals 11001 gets the address-not-found message, and every other socket error gets the general DNS error message. In the connection path, ErrorCode 10060 is logged as "Connection timed out" and returns TestAddressResult.Timeout. Only a comment and a log message tie these numbers to Winsock meanings. I want each comparison to name the error instead. The framework's SocketError enum already has HostNotFound = 11001 and TimedOut = 10060, so casting those members to int keeps the values the same and drops the magic numbers. I prefer this to defining local constants, which would just duplicate the enum. I am keeping the comparison on ErrorCode, not switching to SocketErrorCode, so behaviour stays strictly unchanged. The SocketError casts also need System.Net.Sockets in scope, and I still need to confirm the file imports it.

The existing comment in the connect handler talks about an actively refused connection (RST) while the branch below it checks for a timeout. That mismatch looks stale and deserves a second look, but it is outside this change. Tests should pin that a host-not-found exception still yields the not-found message, and that a timed-out connect still returns Timeout.